The building analysis visualization has two problems. The marker spheres show up at the wrong points: the negative-result sphere is drawn at the roof hit and the positive one at the floor hit. The positive and negative colours used for the sphere and triangle materials also come out invisible or see-through. The markers should sit on the correct hit points and render as fully opaque colours, so the debug view can be read reliably.

When _visualize is set, NegativePointSphere is built at roofRay.Position using the !res material, and PositivePointSphere is built at floorRay.Position using the res material. The neighbouring triangle visualization pairs the negative side with floor data (floorRes2 is listed first in NegativeIntersectedTriangles), so the spheres look swapped relative to it. I'll swap the positions only: the negative sphere goes to floorRay.Position and the positive sphere to roofRay.Position. The material arguments stay as they are, so the res / !res colouring per role is unchanged.

The colour problem comes from how the material generators build their colours. Both construct Color with an object initializer that sets only R, G and B. Alpha is left at its default, which for a byte is 0, so every material is fully transparent. The fix is to set A = byte.MaxValue in all four initializers, across both helper methods. I'm not switching to a factory such as Color.FromRgb, because setting A explicitly keeps the existing initializer style. Anything else that builds colours the same way in this code probably needs the same check. A test should confirm that the generated materials carry alpha 255, and that NegativePointSphere is centred on the floor hit while PositivePointSphere is centred on the roof hit.